The parameters and locals in this renderer base class have single-letter-pair names such as ba, bb, bc and be. The doc comments even have to refer to them ("with be = 2"), so the code is hard to read, review or extend. The ParserBase constructor has the same problem with its context argument. I want every one of these given a name that says what it holds: the reader, join, order, items, conditions, prefix, running counters and builders. No behaviour may change. Subclasses and callers must render exactly the same strings as today.

The class has a set of virtual render hooks: RenderValue, RenderJoin, RenderOrder, RenderSchemaTable, GetDefaultMode and AppendCondition. Each takes a parameter called ba, whatever its type. The base versions return null, return 2, or do nothing. Two methods carry real logic. RenderItemList walks an ItemCursor and joins each "expression alias" pair with ", ", leaving out the alias when it is null. BuildWhereClause walks conditions and joins them with " ) AND ". It then inserts " (" at index 6 once for each join it counted. Inside these two methods the locals are bb through bg. You can only tell them apart by reading every line, and the summary comment has to say "be = 2" to explain the parentheses.

The need is readability, not a defect. I want each name to describe its role. The hook parameters become reader, join, order, schemaTable and kind, and AppendCondition takes condition and code. In RenderItemList the names are first, list, expression and itemAlias. In BuildWhereClause they are code, first, openCount, condition and clause, and prefix replaces bb. The doc comment changes with them, so it says openCount instead of be. The ParserBase constructor gets the same treatment, with its ParseNode argument renamed to context to match the Context property it sets.

I am deliberately not restructuring anything. The code suggests some tidy-ups: string.Join for the item list, a single loop that writes the parentheses up front, or dropping the redundant first = true in the null-prefix branch. Any of these would mix a behaviour risk into what should be a mechanical change. The odd spacing in "WHERE  ( (A ) AND B ) AND C" is existing output that subclasses or stored expectations may rely on, so I keep every statement and keep the order of side effects. The same goes for the index-6 insert. The comment ties that insert to the default "WHERE " prefix. When a caller passes its own prefix, first starts as false, so " ) AND " is written before the first condition and is counted too. Whether the insert is right for a custom prefix deserves its own look later. Renaming must not quietly change it.

Edge cases to keep in mind are the empty cursor, a single item, and a null alias in RenderItemList. For BuildWhereClause they are zero conditions, one condition (no parentheses), several conditions, and a non-null prefix. I also need the AppendCondition hook still called with the fresh per-condition builder and the code before that builder is appended. Only names move, so all of these should behave exactly as before.

Beyond this class, overrides in subclasses will probably still compile with their own parameter names. I should still look for any caller that uses named arguments such as ba: against these methods or the ParserBase constructor, because those calls would break. Subclasses may also want matching names for consistency, but that is optional.

Tests should pin the current output so the rename is provably inert. Items (a, x) and (b, null) should give "a x, b", and an empty cursor should give "". Conditions A, B, C should give "WHERE  ( (A ) AND B ) AND C", one condition should give "WHERE A", and none should give "WHERE ". GetDefaultMode should return 2 for any argument. A subclass that overrides AppendCondition should see each condition's text and code in order.